The clean-up wizard reads its task list, settings files and the Log, Export and PowerReports folders from the shared configuration path. Startup fills that path with a product version string rather than the data root. As a result, clean-up does not find the user's scheduled tasks or data. It should work on the real data root. The log should also record which uninstall it starts at shutdown.

At startup, SharedState.ConfigurationPath gets ProductInfo.ProductVersion. That is a version field, not a folder, and may well be unset. CleanupProcessView combines ConfigurationPath with "ARKSPSettings\TaskProperties.xml", and SharedState's own comment now describes the value as the data root that holds Log, Export, PowerReports and ARKSPSettings. So the wizard looks in the wrong place, or fails on a null path. The data root comes from AdminReport.AppCommon.GetAppDataPath(), which reads it from ARKSP2007Configuration.xml, so I assign that directly. I don't add another derived value in ProductInfo, whose properties and functions only hand on to AppCommon anyway. The assignment stays next to AppDataFolder, before InitializeErrorLog. I still need to check what GetAppDataPath returns when the configuration file is missing or unreadable, since the wizard then deletes folders under that root.

At shutdown, Process.Start for MsiExec returns without waiting, so the log has no record of which product code was uninstalled. Before each launch I write a WriteToLog entry with the exact command line, and keep the existing Catch for launch failures. A test should check that ConfigurationPath after startup equals GetAppDataPath(). It should also check that the wizard, run against a seeded data root, finds TaskProperties.xml, removes only its own scheduled tasks, and clears Log, Export and PowerReports.